Every manager access in the game scripts goes through the generic base type, as in SingeltonBase<GameManager>.Instance or SingeltonBase<SoundManager>.Instance. This is verbose and spells out the misspelled base class at every call site. In the loading menu and in the other menu and HUD listeners, the managers should be reached directly by their own names. That makes the calls shorter, easier to read and search, and less tied to the base class. Behaviour, ordering and arguments of every call must stay exactly the same.

The loading menu listener reaches its managers only through the generic base. Awake stops audio through SingeltonBase<SoundManager>.Instance. Start mutes sound through SingeltonBase<GameManager>.Instance. OnDestroy resumes audio. The coroutine, after its two-second wait, unmutes and plays audio when UserPrefs.isSound is set, then switches to GAMEPLAY. OnTouchToStartPress also switches to GAMEPLAY. Nothing about this flow is wrong. The problem is only how each manager is named at the call site. The same pattern repeats across the HUD, pause menu and level selection listeners, so I'm fixing it everywhere rather than in one file.

I'll write GameManager.Instance and SoundManager.Instance directly. Another option is to add local wrapper properties in each listener, but that spreads duplication across files and leaves the base-class spelling in place. Writing the type directly is the cleaner choice. It only compiles if each manager exposes a static Instance reachable through its own name. That probably works already if each manager derives from SingeltonBase<T> and the static member is inherited, but I still need to check how the base declares Instance. I must also confirm that no manager hides Instance with a differently behaving member. If one did, the lazy creation or lookup could differ from what the generic path does today.

Every call keeps its arguments and order, including the mute in Start, the unmute-then-play inside the isSound check, and the GAMEPLAY change before Destroy. The call sites in the other listeners also have to be updated, covering SubMenusManager, MenuManager and GAManager as well. A test should check that the loading flow still mutes on start, unmutes and plays after the delay only when sound is enabled, and ends in GAMEPLAY. It should also check that each X.Instance returns the same object as SingeltonBase<X>.Instance.